The menu test for buying items proves that the bought keeper shirt shows up in the next friendly match. It never checks the card bought earlier in the same flow. The test should also confirm that the ball in that match carries the chosen card, so a regression in card application gets caught.

Earlier in this test, items are bought from the shop through buyBut presses, and the money ends at 3000. Then MenuTaps.playMode(e, "friendly") starts the next match. The test checks that the player team's goalkeeper wears goalKeeperSkins[1]'s shirt and that the opponent keeper wears op.goalKeeperShirt. Nothing checks the card the user chose. If applying the chosen card to the ball broke, this test would still pass.

I'm adding one assertion right after playMode and before the shirt checks. It finds the Card component under e.ball with GetComponentInChildren<Card>() and expects its cardId to be 31. That id probably matches the card selected earlier in this test, and I still need to confirm it against the purchase steps. I'll also reword the comment above the block so it lists the ball's card, the user's keeper shirt and the computer keeper's own shirt. No production code needs to change.